In the double end plate column-to-beam connection, both end plates sit on the beam's own end, and the beam is just shortened by their combined thickness. They should instead stand on the column's face, stacked outward, with the beam cut where they start. Otherwise the plates and beam are not positioned against the column correctly.

Right now createEndPlate builds EndPlate and EndPlate2 as PartPlateFrameEndRectangle on the beam's H2 side. It then sets MainFrame.EndCutOfset to the sum of their thicknesses, so the beam is trimmed back by both plates wherever its end happens to be. Nothing ties the plates to the column's face. The other column-beam connections are moving to the base class's OnColumnFace helper, which sets the plate's OnColumnFace to Column and adds a CutFrameElementPlane of the beam at the plate. I want this connection to match them.

I wrap the first plate in OnColumnFace, so it brings the beam cut with it. For EndPlate2 I only set OnColumnFace = Column. The member's plates are stacked out to the face, and I expect one plane cut per beam to be enough, though I should check that a second cut would really be redundant. I leave EndCutOfset as the two thicknesses. The haunches in this connection are laid from the same beam end, so the LayHaunch calls probably need to be told the plates are on the face and given that offset. A test should pin down that both plates sit flush outward from the column flange, and that the beam ends at the outer plate.